There is no way to open the background-videos screen from the main window. Users need a command that takes them to the videos page so they can browse and pick a background video. The HTML advert address also appears twice as a hard-coded string. It should come from one shared place with the other API addresses, so it cannot drift.

Today the main view model builds `RelayCommand<MainWindow>` instances that navigate `w._mainFrame` to a page with a fresh view model. Messages is one example. Nothing in it leads to the videos page. I'll add `OpenBgVideoCommand` following that pattern, navigating to `VideosPage` with a new `VideosPageViewModel`. Building a new view model on each open matches the existing commands. The XAML binding for a menu item or button still needs a look so that the window is passed as the parameter, as the other commands expect.

The periodic advert check requests the HTML advert URL and, when it shows an advert, navigates `HtmlPage` to that same URL. Both places spell out the literal separately. I'll use a constant on `ApiRequest`, next to `API_URL` which the video download already uses. The check and the page then share one value. Behaviour stays the same: the status-below-400 check and the `HtmlAdvertId` handoff are untouched. A test should confirm the command navigates the frame to a `VideosPage` and that the advert request and navigation use the same address.